The manager dashboard cannot yet show the teams a person belongs to, or a service team's learners on open courses this cycle. Cards such as team requests and training need both readings from the API client. Without them, managers cannot see which open actions concern their own teams or how their team's training is going.

The client's team section can list teams, fetch the team tree and fetch a team by numeric id. It has no call for the teams of a given user and no call for a team's current training participation. The dashboard cards need both. The team requests card reads the viewer's teams, via their user id from the permissions call, and then matches the open organisation actions against them. So I am adding two authenticated GETs that follow the existing pattern: build the request, send it, and unwrap it with a clear failure message. The user's teams come from api/users/{userId}/teams. Participation is keyed by a service team's string key, not a numeric id, so I escape it with Uri.EscapeDataString before putting it in the path.

Both methods belong on IRaldalioApiClient. The cached client also has to implement them; for now it passes both straight through to the inner client without caching. A test should stub GetUserTeamsAsync and confirm that the team requests card keeps only actions relevant to the reader's teams, plus any that are waiting on the reader for approval.